The vs item store loses its recycle list and mask panels once the cached panel objects are destroyed, for example after a scene reload. Later enables keep using the dead references instead of finding the panels again, so the store list probably fails to show. It should locate the panels again whenever the cached ones are gone.

On enable, ItemStoreVs fills the static fields vsStoreRecycleListPanel and vsStoreMaskPanel with the ?? operator and only calls GameObject.Find when the field is null. In Unity a destroyed GameObject is not a real C# null. Its overloaded == reports it as null, but ?? checks the raw reference and skips that overload. So once the panel is destroyed, the static field keeps a stale object, the Find is never run again, and RecycleItemListInit probably works against a dead object.

The fix is to test with != null, which does go through Unity's equality. I'll use a ternary: keep the cached panel if it is still alive, otherwise call Find. I'm not clearing the fields on destroy elsewhere because this check covers every path. The comment needs updating to say we search again after destruction. A test should destroy the panels, re-enable the component, and check that the fields point to the new live instances. It should also check that a live cache is not replaced by a second Find.